The scene editor is not usable end to end. Tapping a media queue card does nothing, and the card does not say whether it is video or audio. After a scene is saved, its scents stay in the editor. A scene in My Scenes cannot be reopened for editing. The full-screen player does not show which scene is playing. Copied scent and scene rows also lose their Add and Edit actions, and all of their buttons share one name, so a script or tester cannot target "Edit Rose" as opposed to "Edit Mint".

Fix all of this so a user can build, save, reopen and overwrite a scene, and so every row button can be tapped by name.

Today UIManager builds its lists by instantiating templates. A media queue card gets its title in the first active TMP_Text and a thumbnail, but nothing else. It keeps the template's name, shows no media kind and has no click handler. Scene saves route through AddNewSceneToSceneLibrary and UpdateEditedScene, and both only rebuild My Scenes. Whatever was on the scent timeline stays there, so the editor still holds a finished scene that the cancel button would then treat as something to discard. Nothing opens an existing scene in the editor. The template's Edit and Add buttons relied on inspector-wired calls, and a copy made at runtime in this scene does not keep those. So I wire them in code: AddOdor on each copied MyScentPreview's "Add" child, and a new EditScene(omd) on each user scene card's "MySceneOptions/EditScene".

EditScene sets TimelineManager's isEditingScene and indexToEdit, looking the index up by OMDSceneName through SavedDataManager. That way the save path overwrites the scene instead of appending a new one. It then loads the OMD into ScentPlaybackManager's scentTimeline. For navigation I read the AppManager state machine's currentHomePanel. If that panel is not already the editor, it animates forward and the editor panel is activated. I guard on the editor being current so that Edit from inside the editor does not animate the panel away from itself. This needs a serialized reference to the editor's MainPanelTransitioner. Saving calls a single helper, which clears the timeline and then rebuilds My Scenes, so new saves and overwrites both leave the editor empty.

For tapping by name, a small static helper appends the scent or scene name to every Button under a row, including inactive ones. That turns "Edit" into "Edit Rose". I apply it to preset rows in Start, to both user scent rows, to scene cards and to explore cards. Media cards are named after their title directly, since the card itself is the button. Because the template's text child may be inactive when the card is created, I look up TMP_Text with includeInactive true. The "MediaKind" child gets CurrentMediaType as text, and the click hands the media to the scent timeline through SetMedia.

The explore list now uses AddSceneCard with isUserScene false instead of the separate explore card builder, so both lists produce the same card type. I also take the bookmark-state branch out of the explore builder. I still need to check that the card's own initialization reflects BookmarkedScenes, so the icon stays right wherever that builder is still used. ReinitalizeExplore moves from Start into the method that rebuilds everything, so Explore refreshes along with scenes, bookmarks and formulas rather than once at startup. Both ShowFullscreenVideoScentPreview overloads write the scene name into a new fullscreenTitle text.

The builder code that assembles the app scene must wire sceneEditorPanel, fullscreenTitle, the media card template and its "Thumbnail" and "MediaKind" children, and the scene card template's "MySceneOptions/EditScene" path. Otherwise the transform lookups fail. NameRowButtons runs once per instantiated copy, so names do not pile up. A scene whose name is not found by GetOMDIndexByName would produce a bad indexToEdit, so that method's return value on a miss needs a look.

Tests should pin down several things. Importing a video and an audio file should queue cards named "Beach" and "Waves" with kinds "Video" and "Audio". Tapping "Add Forest Walk" and "Add Sea Breeze" should put blocks on the timeline. Saving should put the scene first in My Scenes and in the data file, and leave the timeline empty. Editing a My Scenes card should open the editor on that scene, and a second save should overwrite it rather than add another. The full-screen player should show the played scene's name.